The code that calls the web service in the app's pages and views is hard to read. Variable names are cryptic or misleading. `postData` actually holds the request URL, and names like `request1`, `jsonsrvc`, `srs`, `ld`, `rd` and `Veri` say nothing about what they hold. Each file also names the same steps differently, and `String` and `string` are mixed. I want the spending-history page and the related pages to use clear names that match each other for the request, the JSON body, the URL, the response and the results. Behaviour must stay exactly the same.

On this page, the appearing handler does four things in order. It waits 1500 ms, hides the loading page, calls `WebService` with the current user's id, and then maintains `SystemParameters.History`. The history logic holds the list in `NowList` and its count in `i`. If the list has more than three entries, it removes the entry at index 1. Then it appends 2 if the original count was under 2, or if neither the last nor the second-to-last entry is already 2. `WebService` builds a `HarcamaIstek`, serializes it into `jsonsrvc`, and builds the endpoint from `BaseUrl`, `apiAdi` and `methodAdi` into a variable called `postData`. It then POSTs through `request1`, deserializes the reply into `srs`, and walks `ld` with a counter `Veri`. Because `Veri` is incremented before the `< 5` check, only the first four spending rows reach `tip1`.

Nothing here is functionally broken. The problem is that a reader has to decode every name. `postData` is the worst case because it suggests a request body when it holds a URL. The branch view and the main app code make the same kind of call, and they are being moved to one vocabulary: `json`, `URL` or `url`, `httpWebRequest`, `streamReader`, `result` and `sonuc`, with `string` instead of `String`. This page should read the same way, so I am renaming rather than restructuring.

Extracting a shared HTTP helper is tempting, since this request, write, read and deserialize sequence repeats across files. I am leaving that alone. Each caller handles errors differently: nested try blocks here, a single catch that returns an empty result in the main app code, and a swallowed exception in the branch view. The main app code also uses the synchronous `GetRequestStream` and `GetResponse`, while this page awaits the async versions. Merging them would change behaviour, and this work is meant to carry no behaviour change. So the renames are `values` for the request object, `json`, `URL` and `httpWebRequest`, then `sonuc`, `harcamalar` and `harcama` for the result, and `sayac` for the row counter. The history list becomes `history`, and its count also becomes `sayac`. That second `sayac` lives in a different method, so the two do not collide.

The renaming has a couple of edges to watch. `history` is the same list object as `SystemParameters.History`, not a copy. After the `RemoveAt(1)`, the second-to-last lookup therefore reads the trimmed list, while `sayac` still holds the count taken before trimming. That is how the code already behaves. I have to keep the count captured before the removal and the indexing on the live list, and not turn either into a fresh read or a snapshot. In the loop, the increment must stay ahead of the `sayac < 5` test so the cap stays at four rows.

Across the other files, the related edits are renames of the same kind. In the first, an unused `hw` size request goes away, and in the other size requests `Double.PositiveInfinity` becomes `double.PositiveInfinity`. In the main app code, `String` parameters become `string`, and the names for the JSON body, URL, reader and result change. In the branch view, the loop variable and the `String` parameters change, a fully qualified `System.Net.WebRequest.Create` is shortened, and the phone-dial tap handler is collapsed into one call. I still need to check the remaining changed files for the same conventions, so that no file keeps `postData` or `String` by itself.

Since this is pure renaming, a test should pin down behaviour that must not move. The request body and the endpoint URL sent for a given customer id must be unchanged. Given five or more spending records, exactly the first four must be passed to `tip1`, in order. The history list must end up the same for starting lengths of 0, 1, 3 and 4, including the case where the trim happens and 2 is or is not already among the last two entries.